The IHI cleanup's finish log entry gives the wrong count of patients cleaned. Pending IHI/PCEHR lookups that succeed and are deleted are never counted, so the first figure effectively shows only failures. The run also keeps counting consecutive "service unavailable" errors across successful lookups. The report should show the real number cleaned next to the number failed, and only an unbroken run of outages should count as consecutive.

In the loop over pending lookups, a successful pass checks PCEHR advertisement through IsPcehrAdvertised and deletes the row from PendingIhiPcehrLookupDataAccess. Nothing on that path touches numberCleaned or numberConsecutiveUnavailable. The finish message then formats NumberOfPatientsCleanedAndFailed with numberCleaned + numberFailed. The comment there even admits that successful record lookups are left out. So the first figure is cleaned plus failed rather than cleaned, and successes are missing from it. numberConsecutiveUnavailable is probably raised in the IhiServiceUnavailableException handler to stop the run after repeated outages. Because no success ever resets it, scattered outages add up as if they happened in a row.

I will increment numberCleaned and reset numberConsecutiveUnavailable to zero right after the delete, so both happen only once the lookup has fully succeeded. Then I will pass numberCleaned and numberFailed to the format as they are. I prefer this to keeping the sum and adjusting its wording: the resource name already says "cleaned and failed" as two separate figures. I still need to check that the resource text reads correctly with two independent counts. Tests should pin down that N successes with M failures report N and M, and that an unavailable error followed by a success followed by another unavailable error does not count as two in a row.